The test suites still carry comments like "// Job 18", "// Job 19 rules" and "// Job 2 rule: …" above their tests. These numbers point to a work plan that readers of the code don't have, so they tell nobody anything. A few local names are also misleading or vague: the first enemy in the protected-tank test is called `guard` when it is simply the nearby tank, and elsewhere we have `tank`/`us` and `shell`. The tests should read on their own. Drop the job tags, keep any explanation that says what a test checks, and give these locals names that say what they hold.

Many tests in TankTests sit under a bare job tag such as "// Job 18", "// Job 20" or "// Job 21". Others have a tag followed by a real sentence, for example "// Job 19 rule: a wall on layer 9 blocks the line of sight; on another layer it does not." The tag only means something to whoever kept that numbering. The sentence after it is useful, because it states the behaviour the test pins down. The same pattern runs through the combat, startup and records-and-parts tests, so I'll clean them all the same way.

My rule is simple. A comment that is only a job tag goes. A comment with prose keeps the prose, loses the "Job N:" or "Job N rule:" prefix, and starts with a capital letter. That gives "A wall on layer 9 blocks…", "A patrolling tank that chased the player…" and "Escorts killed before the boss's next hit count…". The Zone 1 boss comment "(with the navigation messages every boss handles alike)" only makes sense after a tag, so it becomes "Also checks the navigation messages every boss handles alike." Multi-line comments keep their second line unchanged. I considered swapping each tag for a new descriptive sentence. The test method names are already long and descriptive, though, so a comment that just rephrases the name would be noise.

In EnemyTankPrefersTheProtectedTankWidensRangeWhenHitAndCountsItsDeath, the local `guard` is the Hunter placed at (0, 4), close to the protected object at (0, 0, 10). The test's point is that this tank detects the player and targets "TankProtect". The Tanker at (30, 0) does not detect. Calling the close tank `guard` suggests a role it doesn't have. `near` pairs with the existing `far` and says what actually separates the two tanks. I'll rename every use of it, including the `_isDetect` and `_Ttarget.name` assertions.

The same idea applies in CombatTests. `tank` and `us` become `enemyCollider` and `playerCollider`, which reads better inside the Explodes calls. In GameDataIsCopiedAndParsed, `shell` becomes `bullet`, because it holds a ModelBullet taken from `Listbullet[BULLETTYPE.NORMAL]`. "Shell" would wrongly suggest the artillery shells tested elsewhere.

None of this changes behaviour. All edits are comments and local variable names inside test methods. No assertion values, positions, layers or frame counts change. The edge case is making sure every use of a renamed local is caught. A missed one would fail to compile, and that is easy to spot. I'll also search all the test files for any remaining "Job" text, so no tag survives in a file I haven't opened yet.

The suites themselves are the check. Every test should still compile and pass unchanged, since the assertions are identical. No new test is needed, because no behaviour changes that one could pin down.